The training-mode tests confirm that the player locks onto the dummy and deals damage, but nothing checks reloading. A regression could leave a weapon stuck empty, or break the shotgun's shell-by-shell reload, and no test would fail. I want coverage that the auto-firing weapon empties its magazine and refills it to 30 on its own. I also want coverage that the DOUBLE_BARREL shotgun, after a few shots and a manual reload press, adds one shell at a time up to 30 and then returns its upper-body animation to idle.

The existing training-mode test picks the map, waits for the entity and controller, and asserts that `XUIIngameController.FindTarget` becomes the dummy and that damage is recorded. It then checks that the dummy survives. It never looks at the ammo counter, so broken reloading would go unnoticed. The cheapest way to cover the automatic path is to keep that test running after damage lands. It waits until the screen shows "txtBullet: 0" and then "txtBullet: 30". This proves the magazine runs dry and refills without any input.

The shotgun needs its own test, because its reload is a manual, incremental process. I set up the same single-mode session, switch to DOUBLE_BARREL through the debug popup, and wait until the first weapon carries an `XPumpActionShooter`. I read ammo from the on-screen `txtBullet:` line rather than from weapon internals, so the test checks what the player sees. To fire a few shells I drag the view with `XInputNormal` Begin/Drag/End toward the dummy on the right. I wait until the count drops below 27, which means at least a few shells are gone and a reload has room to add them back. Then I drag the other way so auto-fire stops, and let 30 frames pass so any shot already underway settles before I record the count.

After pressing `OnClickReload`, the key assertion is that the count first reaches exactly left + 1. A reload that jumps straight to full would never show that intermediate value, so this pins the shell-by-shell behaviour. The count should then climb to 30. Finally `me.property.eUpperState` must be `eANIMATION_UPPER.NULL`. That catches a reload loop that fills the tube but leaves the character stuck in a reload animation.

Only test code changes here. The behaviour is probably already implemented, but I still need to confirm that the drag coordinates actually turn the view off the dummy in this map. If they don't, firing would continue and the left + 1 check would be flaky.